When the height adjustment runs more than once on an object with a UITexture (for example when a readjust is requested), the texture's uvRect drifts. Each run shifts it sideways again and rescales its height again, so the image ends up more and more cropped and offset. Adjusting should be repeatable: running it any number of times must give the same texture mapping as running it once.

Right now the UITexture branch computes scale as (m_UIHeight + m_screenOffsetH) divided by myTexture.height, read before height is overwritten. It then builds the new uvRect from the texture's current uvRect, adding (1 - scale)/2 to x and multiplying the height by scale. Both inputs are the output of the previous call. After the first adjust, myTexture.height is already the new height, so scale changes. The uvRect also compounds, with x shifting again and the height shrinking or growing geometrically. Anything that calls the adjust repeatedly, such as m_readjustNow, corrupts the mapping.

I'll capture the uvRect and texture height once, on the first adjust, in private fields guarded by a flag. Every later call computes scale from that stored height and builds the uvRect from the stored rect. I prefer this to trying to invert the previous transform, which is fragile. I also prefer it to capturing the values in Awake or Start, because the captured state would then depend on initialization order with anything else that sets the uvRect. One edge case: the stored height feeds a division, so a zero-height texture at capture time would still give an invalid scale, as it does today. If something else changes the uvRect or texture after the first adjust, the stored values go stale. That probably needs a look elsewhere. A test should call the adjust twice and assert that the uvRect and height are identical after each call.